In the project/property list window, several ribbon and menu commands (paste, import, export, data reduction, and moving a folder up or down) are routed through the command dispatch switch to the old click-style handlers. The handlers are being reorganized into the window's partial class files, so the switch has to reach the reorganized handlers. Each command must keep doing its job when triggered. Export and data reduction must still share one handler, told apart by the command type.

Today the switch on EXEC_TYPE calls execPaste for TYPE_PASTE, import_Click for TYPE_IMPORT, export_Click for TYPE_EXPORT and TYPE_REDUCE_DATA, and treeMenuMoveDown_Click and treeMenuMoveUp_Click for the folder moves. The work is moving into partial class files of C010_010_ProjectBuken. For example, the new Teishutsu paste file has TeishutsuPaste simply await execPasteWithDeleteTrue. So the switch should call the reorganized methods directly rather than keep the click-named wrappers.

Plain paste will call execPasteWithDeleteTrue, the same routine that Teishutsu paste uses. TYPE_TEISHUTSU_PASTE still keeps its own case, so the comment saying it is separate from TYPE_PASTE stays true. Import goes to ProjectBukenCodeImport. Export and data reduction both go to ProjectBukenImport, and each still passes its own EXEC_TYPE, as the comments describe. I am not adding a second handler for reduction. The names are not a clean match. ProjectBukenImport serves export, and ProjectDeleteHyouji is what I am wiring to TYPE_FOLDER_MOVE_UP, while moveFolderPosition takes move-down. Before I commit I need to confirm what each of these methods does. In particular, ProjectDeleteHyouji has to really move the folder up, and moveFolderPosition must not need a direction that the move-down case never gives it.

The other cases (copy, delete, color, Solvirix CSV) stay as they are. A test should check several things. Each command type reaches a working handler. Export and reduce give different results through the shared method. Both paste paths act the same where they should. Moving a folder up and moving it down each change its position the right way.